The entity interfaces (ILernziel, IThema, IFrage, the list interfaces and the others) now inherit a common base exposing IntID, IsLoaded and Store. SCCDataEntity, which every entity and list derives from, must satisfy that contract, so code holding an interface reference can reach those members.

Today SCCDataEntity has public IntID, IsLoaded and Store properties backed by m_IntID, m_IsLoaded and m_Store, but it does not declare that it fulfils the new ISCCDataEntity. In VB.NET a class does not satisfy an interface just by matching member names. So the concrete entity and list classes that implement IFrage, IThema, IListFragen and the rest probably fail to compile now that those interfaces inherit ISCCDataEntity.

I put the Implements clause on the common base class and not on each concrete class. That way the three members are wired up once and every subclass inherits the mapping. The existing getters and setters stay as they are, and the members keep their names, so callers that use them directly do not break. The Store type is ObjectStore in both places, so the signatures agree. I still need to check that no subclass shadows these properties. A build of the whole project is the real test: every entity interface must resolve its inherited members, and an interface reference should return the same IntID as the concrete object.